While tilted measurement is running, its streaming-state changes go through a separate handler instead of the common one. The driver should react to a tilted stream starting or stopping the same way it reacts to any other stream, so state stays consistent.

Today, when tilted measurement starts, the driver detaches `OnNewPositioningObservation` from `positioning`. It then attaches `OnNewPositioningObservation` to `tiltedMeasurement` and hooks `StreamingStateChanged` to a dedicated `OnTiltedMeasurementStreamingStateChanged`. Observations already flow through the shared handler while the tilt source is active, but streaming state does not. I want `StreamingStateChanged` from `tiltedMeasurement` to use `OnStreamingStateChanged`, which is probably the general handler. Then both sources are treated alike, and a second code path no longer has to stay in step with the first. I still need to check that its signature fits this event and that it does not assume the sender is `positioning`.

The key detail is symmetry. The stop path must detach exactly the handler that the start path attached. If only one side changes, the `-=` silently does nothing and the handler stays subscribed after stop. So I change both places together. After that I check whether `OnTiltedMeasurementStreamingStateChanged` has any other users, and remove it if it has none. A test should cover three things. During tilted measurement, a streaming-state change triggers the common behaviour. After stop, further events from `tiltedMeasurement` no longer reach the driver. A failed start still leaves positions flowing through the catch path.